When the colour selector's prompt closes or the selector is destroyed, the prompt's initialization event stays subscribed to the selector. That leaves a dangling handler, which can fire into a stale or destroyed selector and keeps it referenced. Both teardown paths should fully detach from the prompt.

ArkenColourSelector holds a reference to a prompt object in myPrompt and listens to events on its AColorPicker component. In PromptClosed and OnDestroy it currently unsubscribes only PromptClosed from OnPromptClosed. It probably also subscribes PromptInitialized to OnPromptInitialized where the prompt is created, but that handler is never removed. So the picker's delegate keeps pointing at this selector after the prompt closes or the selector is gone. If the picker raises that event again, or outlives the selector, the handler runs against a dead MonoBehaviour and holds the selector in memory.

The fix is to unsubscribe OnPromptInitialized beside the existing OnPromptClosed removal, in both PromptClosed and OnDestroy, inside the same myPrompt null checks. Removing a handler that was never added is harmless in C#, so this holds even if initialization never subscribed. I should check where the subscription happens so the pairing is exact. A test should open and close the prompt, then raise the initialization event, and confirm the selector's handler no longer runs. It should check the same after the selector is destroyed.